When a service server reconnects under a name that is still registered, the stale client's later removal drops the name lookup for the new client. After that, looking the name up finds nothing even though the new client is live. Shutdown should also disconnect every client, including ones whose name a newer client has taken over.

Right now `RemoveClient` calls `_clientByName.Remove(client.Name)` without checking who owns the entry. Only when that succeeds does it take the client out of `_clients`. `AddClient` probably lets a newer client overwrite the name mapping while the old one stays in the list. So when the old link closes, it deletes the newer client's mapping, and `GetClient` returns null. `DisconnectClients` walks `_clientByName`, so it never reaches clients that were displaced from the map and never disconnects them.

I'll remove the name entry only when `Util.GetValueOrDefault(_clientByName, client.Name)` is this exact client, and always drop the client from `_clients`. `DisconnectClients` then walks a copy of `_clients`, which is the complete set and tolerates callbacks that remove clients. A test should register a newer client under an existing name, then remove the old one. `GetClient` should still return the newer client, and it should return null only after the newer one is removed too. `GetClientConnection` should tolerate a missing client rather than throw.